After the FightCapitalManager object is disabled and then enabled again, it stops responding to fight-number-change events. The fight status no longer updates until the scene reloads. The listener should stay active every time the component is enabled.

Right now Awake does two things. It caches m_valueNum and m_fightStatus, and it registers ChangeFightVisible for EventName.FIGHTNUMCHANGE through vp_GlobalEvent. OnDisable unregisters that same callback. Awake runs only once, but OnDisable runs every time the object is deactivated. So after the first disable the handler is gone and nothing adds it back. The existing comment in OnDisable already describes this gap.

The fix is to move the Register call into an OnEnable method so it pairs with OnDisable. Awake keeps only the component lookups, which need to run once. Keeping the registration in Awake and dropping the unregister would not work: the handler would keep firing while the object is inactive, and it would still be attached after the object is destroyed. I also need to update the OnDisable comment so it describes the new pairing. The unregister passes a new vp_GlobalCallback instance, so it only works if Unregister matches by delegate equality. That should hold for a delegate with the same target and method. ChangeFightVisible uses m_fightStatus, and Awake runs before OnEnable, so the cached references exist before the first event can arrive. A test should raise FIGHTNUMCHANGE after a disable/enable cycle and check that the handler runs exactly once. It should also check that the handler does not run while the object is disabled.